The replication service only calls its stored procedure when Information-level logging is enabled. If logging is turned down to Warning, which is common in production to cut noise, the worker keeps looping but never replicates anything, and nothing in the log says so. Replication has to run on every cycle no matter how logging is configured. The log level should only decide which messages get written. A failing procedure must still report its error at Warning level, and a test should cover running with Information logging switched off.

In ExecuteAsync, each pass of the loop checks `_logger.IsEnabled(LogLevel.Information)`. Everything real sits inside that block: the "Worker running at" heartbeat, opening a new SqlConnection, running `_replicationProcName` as a stored procedure with the `@ResultID` and `@ResultMsg` InputOutput parameters, and logging the outcome. A comment in the code says this plainly: the whole cycle runs only when Information logging is on, and otherwise the loop only waits. So the logging configuration decides whether replication happens at all. That is the bug. Someone who sets the default level to Warning to quiet the service ends up switching off the work it exists to do.

The fix is to make the guard cover only what it was probably meant for, the heartbeat line. I'll close the `IsEnabled` block right after `LogInformation("Worker running at: ...")`. The `using` block with the connection, the open attempt and the command then moves out one level and runs on every pass. The body stays as it is: the open that is only logged when it fails, the execute-and-read-back, the two catches with their LogCritical calls. I am only changing where it sits, not how it works, so the change stays easy to review.

There are other ways to do this. I could delete the `IsEnabled` check altogether, since `LogInformation` already filters by level. But the check avoids building the heartbeat message for nothing, and keeping it around that one call does no harm. I could also wrap the procedure-related logging in its own level checks. That isn't needed, because `LogError`, `LogInformation` and `LogCritical` each filter themselves.

Now the edge cases at Warning level. A successful run writes its "Executed Replication Procedure" line through LogInformation, so it disappears from the log. That is expected: the work still happens and only the message is filtered. A negative `@ResultID` goes through LogError, and connection or execution failures go through LogCritical, as does a null `@ResultID`, whose cast to int throws, so all of those still show up. If the open fails, the code still tries to execute, and that failure is caught by the second catch. That stays the same, and so does the per-cycle connection disposal. The delay between cycles follows the block, so the timing should not change, though I'll check that nothing else in the loop relied on the old nesting.

The test harness needs two changes. Its `Run` helper waits until "Worker running" appears three times, but that heartbeat is suppressed at Warning level, so the wait would simply time out. I'll make it count "fail:" lines as well, so a failing procedure also moves it forward. The helper also prefixes every setting with `--AppSettings:`. I'll let a setting that already starts with "--" pass through unchanged, so a test can supply `--Logging:LogLevel:Default=Warning`. The comment on the helper needs updating to match both changes.

The test to add goes into the existing FailingRun case. That procedure sets `ResultID` to -1 and the message to 'source offline'. After the current assertion, I'll run the service again with the Warning override and assert that a "fail:" entry with "Result ID #: -1" appears. With the old nesting that line can never be written, because the procedure is never called, so the test pins down the reported failure. A comment will state the intent: the procedure also runs when Information logging is off. The existing tests at the default level should pass as before, since the heartbeat and the procedure still both run there.